The displacement routines go wrong when the source image and the destination differ in size. Rows of the source are located using the destination's row width, and offsets are only checked against the destination's dimensions, so a smaller or differently sized source gives skewed pixels or reads past its data. The in-place variant also writes into the wrong one of its two buffers. Displacement should sample only valid source pixels and produce its result in the expected image.

In the two-bitmap displacement method, `srcScanLine` comes from `bmDataDest.Stride`, but it indexes `pFilterBitmap`, which points at `bmDataSrc.Scan0`. The guard compares `dx` and `dy` against `width` and `height`, the destination size. When the source is narrower, every row after the first lands at the wrong address. When it is smaller, an offset can pass the check and still fall outside the locked source memory. The fix is to take the stride from `bmDataSrc` and bound the offsets by `bSrc.Width` and `bSrc.Height`. Clamping or wrapping offsets is another option, but that would change which pixels are left untouched. Skipping out-of-range samples keeps the current behaviour. The other displacement implementation has the same pattern, with `scanline` taken from `bmData.Stride` and the check against `nWidth` and `nHeight`, so I am fixing it the same way.

In the in-place method, `sourceImagePtr` (the write target) is `bmData.Scan0` and `filterImagePtr` (the read side) is `tempData.Scan0`. I am swapping them so writes go to the clone and reads come from `b`, and rewriting the comment to match. The stride is shared because the clone has the same size. I still need to confirm that the caller takes its result from the clone after unlocking. Tests should cover a source smaller and narrower than the destination, with offsets at the source edges and just past them, and should check that the in-place result shows the displaced pixels.